In the profile creation window's confirm handler, the freshly created profile sits in a one-letter local named p. That makes the branch that checks it and assigns it as the current profile harder to read than it should be. The local should have a descriptive name, and behaviour must stay exactly the same.

When Validate accepts m_typedName, the handler calls ProfileManager.CreateProfile and keeps the result in a local called p. If that result is null, it calls NotifyInvalid. Otherwise it may set m_justCreatedFirstProfile and then assigns the result to ProfileManager.CurrentProfile. After that it clears m_invalidNotification, sets m_disallowProfileCreation, and empties m_typedName. The name p tells a reader nothing, and this block already carries several flags, so a clear name like newProfile makes the null check and the CurrentProfile assignment easier to follow.

This is a pure rename of one local, used in three places: the declaration, the null check, and the assignment. Nothing outside the method refers to it. I am leaving the discarded m_typedName.Trim() result and the comments alone, because changing them would change scope or behaviour. No new test is needed. The existing behaviour to confirm is that a null from CreateProfile still triggers NotifyInvalid and a non-null profile still becomes CurrentProfile.